The storage type for ports that hold channel outputs is called StorageType.Channel. That names the identifier list, not the kind of storage, and reads as if it meant the Channels property itself. The storage kind should be called StorageType.Voxel, and every check should use that name.

In this file, three spots decide between a port's Channels and ObjectTags by testing whether StorageType equals StorageType.Channel: clearing outputs (with the secondaryOnly flag), checking whether the port has any, and returning the outputs as an OutputIdentifier array. The same test appears in the InputPort check for set outputs, in the InputPortExtensions lookup and update paths, and in a switch in ObjectTagIdentifierBuilder. Once the enum member is renamed to Voxel, each reference has to move with it, or the build breaks. The branch logic stays the same.

I could keep Channel as an obsolete alias with the same value. I'd rather not. Two names for one value invite duplicate case labels and mixed usage. Its numeric value should stay the same. If StorageType is saved anywhere by name, old data holding "Channel" probably needs a mapping, and that still needs a look. A test should pin down the routing: a Voxel port clears and returns Channels, any other storage type uses ObjectTags, and a null port still yields false or an empty array.